When the RFID settings dialog is cancelled after testing a scanner mode, the original mode is sometimes not restored. This happens when the chosen mode differs from the mode last tested, so the reader stays in the wrong mode. Cancel should always return the reader to its original mode.

Today ReinitOriginalRFIDMode skips reinitialising when checkMode is true and _OriginalRFIDMode equals this.Settings.Settings.RFIDSettings.Mode. The comment assumes the reader the test started runs in that mode. That mode is whatever is currently selected in the settings, though, not what the test actually started. If the user tests mode B and then switches the selection back to the original mode A, the check matches and the reader is left running B. What I need is the mode the last test really started. So I will record it in a nullable _TestedRFIDMode, set just before DeinitRFIDReader in the test path, and compare the original against that.

The field is nullable because if no test has run, the comparison should be false and reinit should go ahead. Calls with checkMode false are unaffected. If a test fails partway, the field still holds the attempted mode. Whether the reader is really running then probably needs a look. A test should cover this: test B, select A, cancel, and expect a reinit to A.